The delivery-note export gives wrong results whenever a movement carries more than one waste row. Each register entry of that movement comes out once for every row of the movement, not just for its own. Its number is repeated, and it is paired with other rows' waste codes, form numbers and quantities. Both the detailed export and the list of register and movement numbers are affected. Each register entry should appear exactly once, with the waste, form number and quantity of the row it was registered for. Duplicated or mismatched lines make the exported notes misleading and the quantities wrong.

Both queries in the exporter build the same join chain. REGISTRI is joined to TESTATA_MOVIMENTI on NUMERO_MOVIMENTO, and then to RIGHE_MOVIMENTI (with RIFIUTI) with only T.NUMERO_MOVIMENTO = Righe.NUMERO_MOVIMENTO as the condition. A register entry refers to a single row of a movement, but nothing ties REG to a particular row. A movement with n rows and n register entries therefore produces n×n result lines. The first query then shows wrong combinations of register number with waste description, form number and quantity. The second query repeats NUMERO_REGISTRO/NUMERO_MOVIMENTO pairs, so anything that iterates or counts them sees too many.

The fix is to match the row as well. REGISTRI carries NUMERO_RIGA, so the join to Righe should also require REG.NUMERO_RIGA = Righe.NUMERO_RIGA. I am putting this in the ON clause of the Righe join rather than the WHERE clause. The {0} placeholder is filled with the selection criteria built elsewhere, and I don't want the correctness of the join to depend on how that clause is composed. In the nested parentheses REG is already on the left side of that join, so it can be referenced there. I could add DISTINCT instead, but that would only hide the problem in the second query. In the first query the wrong lines differ in description and quantity, so DISTINCT would not remove them at all. I still need to confirm that the database engine accepts the compound ON condition inside these nested joins.

Edge cases: movements with a single row behave as before, since the extra condition matches the only row. A register entry whose NUMERO_RIGA doesn't correspond to an existing row will now drop out of the export instead of being paired with every row. That is probably right, but it is worth checking that registration always fills NUMERO_RIGA. Both queries have to change together, or the number list and the detailed export will disagree on line counts. Other queries in the project that join REGISTRI with RIGHE_MOVIMENTI may have the same flaw and deserve a look.

A test should create one movement with two rows of different waste and quantity, each registered under its own register number, then run both exports. The detail should give exactly two lines, each carrying its own waste code, form number and quantity. The number list should give two pairs, not four.